The desktop main window view model no longer builds against the shared libraries. Application, Commercial, IB.Session, Updater and Domain now live under the TALRIVO namespace, and several domain enums use different member names: the tape display mode, voice mode, voice value mode and audio cue kinds. The desktop code still refers to the old names. It needs to compile again and bind to the current library types. Every option the user sees must keep its existing label, such as "Transactions", "Rounded", "Each", "Points" and "%", and must keep the same behaviour.

Right now this partial of MainWindowViewModel imports DorneRa.Application.Abstractions, DorneRa.Application.Services, DorneRa.Commercial, DorneRa.Commercial.Telemetry, DorneRa.IB.Session, DorneRa.Updater and DorneRa.Domain. It builds its option lists from enum members such as QuoteTapeDisplayMode.Transactions, QuoteVoiceMode.Rounded and Each, QuoteVoiceValueMode.Points and Percent, and AudioCueKind.Price, Quantity, High, Low, Event, Alert, Bell, TradeWin and TradeLoss. The constructor also creates the session markers through the fully qualified name DorneRa.Application.Services.MarketSessionMarkers. The library namespaces have moved to TALRIVO and the enums have new member names, so none of these references resolve and the project fails to compile.

The desktop project itself keeps its own namespace. DorneRa.Desktop.ViewModels and DorneRa.Desktop.Localization stay as they are. I only swap the library imports over to TALRIVO.*, and I change the one fully qualified constructor call to TALRIVO.Application.Services.MarketSessionMarkers. The DorneRa.Desktop.Windowing import goes away. Probably nothing in this partial uses it anymore, but I still need to confirm that the build has nothing left that needs it.

For the enums, I map each old member to the new one that means the same thing. Transactions becomes Trades, Rounded becomes RoundedOnly and Each becomes Timer. Points and Percent become DeltaPoints and DeltaPercent. Price and Quantity become PriceMove and QuantityMove, High and Low become NewHigh and NewLow, and Event, Alert and Bell become MarketEvent, MarketAlert and MarketBell. TradeWin and TradeLoss become TradeExitWin and TradeExitLoss. The display strings stay exactly as they are, so the UI does not change. I prefer this to renaming the domain enums back or adding alias members there. The domain is the source of truth, and the other partials of this class already use some of the new names: for example, QuoteVoiceMode.Timer in the radio setters, and AudioCueKind.NewHigh and NewLow in the sound picker switch. Keeping the option lists on the same names keeps the class consistent.

The riskiest point is the lookup that uses First over the option lists. It throws if a mode has no matching entry, so every enum value that the setters or the persisted settings can produce must appear in these lists. After the mapping, None, RealTime, RoundedOnly and Timer all have voice options, and Last, DeltaPoints and DeltaPercent all have value options. The sound-test list and the sound picker switch must also agree on PriceMove, QuantityMove, NewHigh and NewLow, or picking a sound would quietly do nothing. I also want to check how these enums are serialized into the layout JSON. If they are stored by member name, saved layouts that hold the old names may need a look, but that belongs to the library and not to this view model.

The same rename runs through the other partials of MainWindowViewModel. They need their imports switched as well. They also pick up a few related updates: the SpeechVoiceViewModel named argument, the OrderIntentState.Reconciled check, MarketAnalysisKind.TradeSubmission, and the renamed parameters on ApplyAudioSettings and PersistLayoutOnlyAsync. Together these should bring the whole class back into line with the libraries.

Tests should pin down three things. First, every QuoteVoiceMode, QuoteVoiceValueMode and QuoteTapeDisplayMode value that the view model can select resolves to an option without throwing. Second, the labels stay as they are: Timer maps to "Each", Trades to "Transactions", and DeltaPercent to "%". Third, choosing a sound for each AudioCueKind in the instrument, workspace and trade lists updates the matching path setting. A successful build of the desktop project is the baseline check.